In the scroll "has more" arrow script, the local holding the content's anchored position is named `orig_pos`. The name suggests a saved original position, but it is just the current position, and its snake_case style clashes with nearby code. Give it a clear, consistent name without changing how the arrows behave.

Right now the update method reads `content.anchoredPosition` into `orig_pos` and uses it in four checks. The x checks show the left arrow when x is below -1 and the right arrow when x plus content width exceeds the viewport width plus 1. The y checks show the up arrow when y is above 1 and the down arrow when content height minus y exceeds the viewport height plus 1. "orig" implies a stored starting value that gets compared against later, and that misleads a reader. The value is only the live position for this frame. I'll call it `contentPos`, which is camelCase and says exactly what it holds. This fits the other tidy-ups happening alongside, such as the `distableColor`, `press_threshhold` and `time1`/`time2` renames.

It is a local variable, so no serialized field or outside caller depends on the name, and nothing else has to change. I'll keep every comparison, the 1-unit margins and the guards that each axis only updates when both of its arrows are assigned. A test only needs to confirm that arrow visibility for given positions and sizes is the same as before.